The Weapon script fails to compile because of a local-variable name clash in the shot-firing branch where the cooldown indicator turns red. The game cannot build until this is fixed. Firing should behave exactly as it does now.

In the firing branch, after the bullet spawner is shown, recoil is applied and CooldownFlag is set, the code declares a local SpriteRenderer named indicatorSprite. It takes child 1 of the weapon's last child and colours it red before PlayShoot(true) and ShotgunReloadAnim(). The compile failure is probably C#'s rule against reusing a local name: I should check where else in this method indicatorSprite is declared, most likely in an enclosing or overlapping scope. Giving this local its own name, indicatorSprite2, is the smallest fix and keeps the other declaration as it is.

I could instead reuse the existing variable. But that only works if the other declaration is in scope here and points at the same object, which would take more restructuring. Renaming leaves the lookup and the red colour unchanged. The Globals renames elsewhere still need a look so the whole project builds. A check should confirm that it compiles and that firing turns the indicator red, as before.